A target's behavior switches marked "only after hit" or "only without hit" are not honored: they can be taken whether or not the target has been hit. A target whose current behavior offers no allowed switch should stay where it is instead of failing. Extend the move-then-shoot test so it proves that a resting target moves on only after the player hits it.

The test file drives a duck through start, move and shoot. The existing test stops once the duck has been hit and is resting, so nothing checks what the rest behavior does next. In the Target class, the filter that builds nextBehaviors is `!onlyWithoutHit || !onlyAfterHit`. That is true for every switch except one that sets both flags, so neither flag actually gates anything. Target also never records whether it was hit. If every switch were filtered out, indexing into the empty nextBehaviors list would probably throw. The fix is a wasHit flag set in Hit(), a filter that checks each flag against it separately, and an early return when no switch is left.

For the test, I take the rest behavior from `shoot.behaviors[0]`. I give it a 0.1 s duration and one switch back to move, marked onlyAfterHit. After 20 frames the duck must still be at (60,100,0), meaning the rest expired and the duck stayed put with no valid switch. Then I press LeftArrow and Return to fire, and after 40 frames the duck should be at (100,100,0). The firing path also relies on the ZapWidget fix that keeps `previous` after SelectCenter, and Press presumably reaches that path.